When the overall role average is lowered in the player editor, each skill group average moves down by the same amount with no lower limit. A group that starts near the bottom can end up with a value below 1, which is not a valid rating. Raising the average already stops each group at 99. Lowering it should behave the same way at the other end: every group should move by the same difference but stop at 1. That keeps the ratings valid whichever way the user drags.

Today, when the overall control changes, the handler works out the difference `dif` from the current role average. For each of the five group controls (goalkeeper, defensive, midfielder, attacking, physical) it checks whether `Value + dif < 100`. If so, it does `Value += dif`. Otherwise it takes the else branch, which the comment describes as capping at 99. That guards only the top. A negative `dif` always passes the check, so a group at 3 lowered by 5 is assigned -2. Depending on the control's Minimum, that either throws or produces a nonsense rating that the group's handler then pushes into the individual ratings.

The smallest fix is to keep the existing shape and clamp the sum on the low side: assign `Math.Max(Value + dif, 1)` in the under-100 branch. The upper path and its else branch stay as they are, so raising behaves exactly as before. I keep the per-group assignment rather than folding everything into a single helper, because each assignment has to fire that group's own handler, and the comment notes that this is what shifts the ratings. The comment is updated to say the range is 1..99 and to give a lowering example.

For the test, I extend the existing overall-randomize test. After the +3 raise, I record each group's value, compute `dif` as 1 minus the current role average, and set the overall to 1. Then I assert that each group equals `Math.Max(1, v + dif)`. That pins down the floor and also checks that groups that stay above 1 still move by the exact difference.